ReadClass is confusing to read. A local variable called className holds a file name, right beside a ClassName parameter that holds the actual class name. There is also a flag that is set but never read. The method should read clearly without changing behaviour.

ReadClass takes both ClassName and FileName. It then stores GetFileNameOnly(FileName) in a local named className, which differs from the parameter only by case. That local is used to build the temp copy path: TempFileDirectory, then a trailing backslash if one is missing, then the bare file name. Anyone reading this could easily think the class name is part of the path. Renaming the local to fileNameOnly says what it actually holds.

The result of WaitForFile goes into filecopied, which is never read. I'll keep the call and drop the variable, so the method behaves exactly as before. Whether that return value should be checked is a separate question that still needs a look; I'm not changing it here. I'm doing the same kind of naming cleanup in the related schema and writer code. A test should confirm that the temp copy still lands at the directory plus the bare file name, and that a null TempFileDirectory still makes ReadClass return false.